The camera controller looks up `Camera.main` again for every transform access when it stores, sets or resets the view. Each access repeats the main-camera lookup. Alongside the similar cleanup in the hint arrow, I want each of these camera operations to do only one main-camera lookup, with the same camera behaviour as today.

Today `Start` reads `Camera.main.transform` twice to record `defaultPosition` and `defaultRotation`. `SetCameraPosition` and `ResetCamera` each write position and rotation through two separate `Camera.main.transform` accesses. `Camera.main` is a lookup rather than a plain field, so each method repeats it for nothing. The fix is to fetch the camera's transform once into a local at the top of each method and use it for both position and rotation. The arrow controller gets the same kind of treatment: it finds its quest target once when shown instead of every frame.

I could store the transform in a field during `Start` instead. I am not doing that because the main camera could probably be swapped or recreated later, and a cached field would then point at a stale or destroyed object. A per-call local keeps the current behaviour of always using whatever camera is main at that moment. If there is no main camera, the code still throws as it does now. A test should confirm that after `SetCameraPosition` the camera matches the chosen child of the `cameraPositions` object, and that `ResetCamera` restores the values captured in `Start`.